When the scene is built, the tutorial object starts out active. GameControl is supposed to turn the tutorial on only when it is needed. While the first pack is being played, the tutorial should show. Once the player is back on the home screen it should stay hidden instead of lingering from scene setup.

When Scene builds each child, it deactivates only two kinds of object: prefabs, and popup-named GOHelper children of GameControl. Everything else, the Tutorial included, comes out of scene construction active. So GameControl never gets a hidden tutorial to switch on when it is needed. It inherits one that is already visible, and after a win the home screen can still show it. The fix belongs in the same place that already holds popups off. I am adding `t == typeof(Tutorial)` to that deactivation condition, next to the existing comment style. Tutorial probably isn't a popup by name and might not sit directly under GameControl, so folding it into IsPopup would be fragile. Fill still runs on the object afterwards, so it is fully wired while inactive.

The tests should check two things. First, that `GameCanvas.tutorial.gameObject.activeSelf` is true while the first word "nero" is being played. Second, that it is false after the restart lands on HomeScreen with the next word. Together these show that GameControl, not the scene, drives its visibility.